The start-up test only checks that the sitemap is written and that the daily SetAllLinePrice task runs. It does not check that a request for a missing page gets a 404 and that this is logged. Without that check, a broken not-found error log could go unnoticed.

Today StartUpWritesSitemapAndRunsTheDailyTask asserts two things: that sitemap/index.xml exists under TestDb.WebRoot, and that D_TaskLog has a SetAllLinePrice row. Error logging is also wired up at application start, and the test does not touch it. I'll extend this test rather than add a new one, because it already runs after start-up, and rename it to say that it also covers logging errors.

I'll request an .aspx page whose name ends in a random suffix from a Guid, so it can never exist and each run logs a line no earlier run could have written. I'll assert a 404 status through Site().Get. Then I'll read the NotFile log for today's date under App_Data/logs and check that it contains the "当前地址：" line with the full localhost:8080 URL. The host and port the site reports still need a check.